The bit status control in the drive startup components no longer lines up with the rest of the component set. It uses a mode and a binary conversion call that the other controls do not. It should be a read-only status display like the other status controls, and it should still show the drive value in binary.

Right now the DsBitStatusControl constructor sets Config.Mode to ControlMode.Status. The sibling controls, such as the int status control and the label, are settling on ControlMode.Read. The editable components decide read-only state by checking for Read or ReadOnce. Status is probably not a member the rest of the code recognises, so I switch the bit status control to Read. That puts it in the same non-editable group the other components already check for. Keeping Status would mean teaching every ReadOnly and IsEditable check about one extra value just for this control.

ConvertValueToControlFormatValue calls value.ConvertToBinary() on the FormattedValue. That instance or extension method probably isn't available in the current codebase. I'm routing it through the static ValueToControlConverter.ConvertToBinary(value) instead. I still need to confirm that helper produces the same binary string for the same input. A test should check two things. A new control should report ControlMode.Read. Converting a known FormattedValue should give the expected binary text, including an edge case such as zero.